The routine that loads a scanned page, straightens it, trims it and saves it uses confusing variable names. The pixel buffer it carries through every step is called "tile data", although it always holds the whole page. The two sizes returned with the raw buffer and handed to the line detector are named as if they were a row and a width, which hides what they actually are. Anyone reading or changing the rotate, crop or save code has to work out the meaning again each time. The names should describe what the values are, and the program's output must stay exactly the same.

Today the method reads the source file into a Bitmap and calls BitmapEx.CreateImageBuffer, which returns a PixelInfo plus a raw byte array and two integers. That PixelInfo is stored in a local called tileData. The same local then feeds RotateBuffer, the automatic and manual trim calculations, the bottom-up crop copy, the native SaveAsJpeg or SaveAsJpeg64 calls, and the Bitmap-based save path that flips rows back to top-down order. Nothing in the method splits the image into tiles. The value is the full page from start to end, and the trim step even replaces it with the cropped result. The name tileData describes something the code never does.

The two integers are a worse problem. They are declared as row and width and passed straight to hough.CreateHoughLines(buf, row, width). "Row" suggests a row index or a row stride, but these are the dimensions that go with buf. They are most likely the buffer's width and height. I still need to check the out-parameter order of CreateImageBuffer and the parameters of CreateHoughLines to be sure the first value is the width and the second the height. If that holds, calling the second one "width" is actively misleading, because a reader would assume it matches page.width in the trim code.

I will rename tileData to page and row and width to bw and bh. This touches only the locals of this method. Another option is to rename the out parameters in BitmapEx or to add a size struct to PixelInfo, but that spreads the change into other files for no gain at this call site. The short bw and bh names sit next to buf and read as "buffer width" and "buffer height". They also stay clearly separate from page.width and page.height, which can differ after rotation or trimming. I will not rename ret, because it is the crop result only briefly before it is assigned back to page.

Before renaming I need to confirm that no other local, parameter or field called page is in scope here. A clash would either fail to compile or, worse, silently shadow a field. I also need every use of tileData in the method to move over: the rotation call, both trim branches, the per-pixel Array.Copy, the fixed pin on the buffer, both JPEG calls, and the Bitmap construction, palette check, LockBits rectangle and Marshal.Copy loop. A leftover reference would simply not compile, so the compiler covers that. The subtler risk is swapping bw and bh by mistake in the Hough call. I will keep them in the same positions that row and width held now.

There are no edge cases in the logic, because the arithmetic is untouched. The rotation threshold, the trim formulas based on the rotation angle, the percentage-based manual trim, the bottom-up row indexing, the per-pixel step copy and the quality choice of 90 or 80 all keep their current form. Only the identifiers change.

A test should pin down that behaviour is identical. It should process the same source images through the automatic-rotate, fixed-rotate, automatic-trim and manual-trim paths, for both 8-bit gray and 24-bit input, and for both the JPEG and the PNG/Bitmap output paths. The output files and the detected skew angle should match what the current code produces. The Hough slope result deserves particular attention, since it is the one place where swapped dimensions would change the result.